The glyph-outline interop declarations in the Pro.Text namespace still bind to the native library MIMENIX.dll. The native code is now shipped as PTW.dll, so at runtime the glyph functions, such as destroying a glyph info handle, reading contour and point counts, fetching points and reading the baseline, fail to load their entry points. Text outline extraction breaks as a result. These P/Invoke declarations should resolve against PTW.dll, with the same entry-point names, signatures and calling convention, so glyph outlines work again with the library as it is now deployed.

The nested native-methods class for glyph info declares five externs: DestroyGlyphInfo, GetContourCount, GetContourPointCount, GetPoint and GetBaseline. Each is a DllImport against "MIMENIX.dll" with an EntryPoint built from ImportPrefix plus the function name, using CallingConvention.Cdecl. The loader resolves the DLL name lazily on first call. Once the binary is only present as PTW.dll, the first glyph call throws a DllNotFoundException and outline rendering stops working.

The fix is to change the library name in each attribute to "PTW.dll" and leave everything else alone. The EntryPoint expressions, the parameter lists (including the six ref double outputs of GetPoint) and the Cdecl convention stay as they are. That assumes PTW.dll exports the same prefixed symbols, which I should confirm against its export table. I could pull the name into a shared const string so each attribute refers to it. The code already uses a constant for ImportPrefix, so that pattern fits, and it would make the next rename a one-line edit. Other interop classes in the project probably have their own literals or constants, though, and I don't want to invent a new naming scheme inside one nested class. For now I'll replace the literal in place and keep it consistent with how the rest of the file declares imports.

The bigger risk is partial migration. Other files almost certainly carry DllImport("MIMENIX.dll") declarations too, for font loading, shaping, or creating the glyph info handle that these functions consume. If the creator stays on MIMENIX.dll while DestroyGlyphInfo moves to PTW.dll, and both somehow load, a handle from one module could be freed by another. So I need to search the whole solution for the old name and update every occurrence together. I also need to check the build and packaging steps that copy the native binary, and any NativeLibrary resolver or probing-path setup that hardcodes the old file name. If ImportPrefix encodes a library-specific symbol prefix, it may need a look too.

For testing, a smoke test should load a known font, get a glyph info handle, and call each of the five functions. It should check that GetContourCount and GetContourPointCount return plausible non-negative values, that GetPoint fills coordinates without an EntryPointNotFoundException, and that GetBaseline returns a finite value. It should then call DestroyGlyphInfo cleanly. A reflection-based test that scans all DllImportAttribute usages and asserts none still reference MIMENIX.dll would guard against stragglers.